The Tendering controllers in the contracts management MVC project, including this one, carry many `using` directives for namespaces they never use. This clutters the files, hides their real dependencies and produces compiler or IDE noise. The files should import only what they use, and behaviour should stay exactly the same.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace imports Fenlalio.CommonLibrary.MvcBase.Attributes, Fenlalio.CommonLibraryQueryComposer and Fenlalio.CommonLibrary.ReferenceDataModule.ReferenceDataModuleService. I need to confirm in the file body that nothing resolves through them, meaning no attributes, query composer types or reference data service calls. The same kind of leftover imports sits across the sibling Tendering controllers, including the generated ones. So I'm cleaning the whole folder together rather than this one file.

I'm only removing directives and not touching any code. The risk lies in things the IDE can miss. An extension method or attribute might bind only through one of these namespaces, or a type name might become ambiguous or resolve differently once an import is gone. The real check is that the project builds cleanly with no new errors or warnings. I'll also exercise a few controller actions to confirm the attribute-driven behaviour is unchanged. No new tests are needed.